The main window's code-behind is cluttered with fully qualified type names. Culture and number-style references, font weights, the visual tree helper and the font family type are spelled out in full namespace form on almost every formatting and parsing line, even though the rest of the file uses short names for other types from the same UI namespaces. This makes long lines such as the transfer-speed formatters hard to read and review. The file should use short type names consistently, with no change at all to how timestamps, hex and decimal input, byte counts, speeds or dialogs behave.

Right now the window code repeats System.Globalization.CultureInfo.InvariantCulture and System.Globalization.NumberStyles.HexNumber in the timestamp builder, the hex and decimal byte parsers, the hex dump, the transfer result and terminal message formatters, FormatSpeed, FormatBytes, the baud and data-bits menu handlers, and the config label. It also writes Microsoft.UI.Text.FontWeights.Bold for two bold headings, Microsoft.UI.Xaml.Media.VisualTreeHelper inside FindScrollViewer, and Microsoft.UI.Xaml.Media.FontFamily in the about dialog. Meanwhile SolidColorBrush, StackPanel, TextBlock and ScrollViewer are already used unqualified, so the long forms are just noise.

Behaviour is not what needs to change here; readability is. The spdStr lines in FormatTransferTerminalMessage and FormatTransferResult pack two nested ternaries with three culture arguments each, and most of their width is namespace text. Shortening those references makes the logic visible and makes the two nearly identical formatters easier to compare by eye.

The approach is to rely on using directives for System.Globalization, Microsoft.UI.Text and Microsoft.UI.Xaml.Media and write the short names everywhere. Since SolidColorBrush already resolves unqualified, the media namespace is probably imported already; the other two likely need directives at the top of this same file, which I still need to check. I could instead add using aliases for just CultureInfo and NumberStyles, or a static helper returning the invariant culture, but that introduces a new name readers must learn, while a plain namespace import matches how the rest of the file is written. I am deliberately leaving the System.IO.Ports.Parity and System.IO.Ports.StopBits references in the config label alone; this pass is only about the globalization and UI types.

The risk is name ambiguity. FontFamily and FontWeights are common type names, and if another imported namespace also declares FontFamily, new FontFamily("Consolas") would fail to compile or bind to the wrong type. I need to confirm the only candidates in scope are the Microsoft.UI ones. The same goes for VisualTreeHelper, which should resolve to the WinUI media helper so FindScrollViewer keeps walking the same tree. Every call keeps the same arguments: byte.Parse still gets HexNumber plus invariant culture, byte.TryParse and int.TryParse still get the invariant provider, and ToString calls keep their "F0", "F1", "F3", "X2" and "X4" formats.

Nothing outside this file should need to change, since only how type names are written changes, not any member signature or visibility. The rest of the file should get a quick scan for stray fully qualified uses of these same types so the style ends up consistent.

For verification, the build is the main check. Beyond that, any tests around the formatting helpers should still pin culture-independent output: FormatBytes producing a period as the decimal separator under a comma-decimal current culture, FormatSpeed choosing B/s below 1024 and KB/s below 1048576, the delta timestamp rendering three decimal places, and the hex parser accepting tokens with or without a 0x prefix. The decimal parser should still throw its "Invalid decimal byte value" message for out-of-range input. Those results must be identical before and after.